Entering a cash code by hand and scanning it with the camera are two separate code paths that each check the code, record it and then report the result in a dialog. The two copies can drift apart, so a fix to one can miss the other and the screens could start giving different answers for the same code. Both screens should always give the same result and the same message. Each screen keeps its own follow-up: clearing the field after a manual entry, and beep, vibration and resuming scanning after a scan.

Right now CaptureCode in the manual-entry activity calls Tan.IsTan on the edit text. If there is no match it shows the spelling hint. It adds the tan to PrisaRelApplication.ScannedTans and reports "bereits erfasst" when the add fails. Otherwise it clears the field and reports "wurde erfasst". The camera activity's result handler repeats the same checks and the same three messages, but on a new code it calls PrisaRelApplication.BeepAndVibrate, and its OK button sets _preview.CheckTan back to false. Both build the same AlertDialog with the Mitteilung title and the alertDialogOk button. The only real differences are what happens on a new capture and what happens on OK.

So I want one static method that takes a Context and the raw text, runs the check-and-add, calls an action only when the tan is new, and returns the message. A second static method shows the dialog with an OK callback. Both need a Context because GetString is needed for the hint and the dialog strings. Callbacks keep each screen's side effects where they belong without the shared code knowing about edit fields or previews. I put the methods on the manual-entry activity next to their first user. The camera activity then calls them, and its PrisaRel.Models using is no longer needed.

Edge cases: the callback must not fire for an invalid code or a duplicate. For a duplicate, that means the field keeps its text and no beep plays, which is the same as now. The camera path still has to set CheckTan to false on OK in every case. A test should pin down the three outcomes and their messages, that the callback runs exactly once and only for a new tan, and that a second capture of the same tan reports the duplicate.